Address parsing goes wrong when a register's device start is not zero. For IEC dot devices, the start of the device range and the span are counted in different units. For octal registers, the user address text past an octal digit boundary comes out wrong. Both should give consistent, correct addresses.

When the register unit allows dots (canDot), the parser sets deviceAddrStart and deviceAddrEnd to registerUnit.DeviceStart. The comment that follows says that for IEC dot devices each block spans length * 8 linear dot numbers. So the range is measured in dots, but its start is in word units. This goes unnoticed only while DeviceStart is zero. I plan to scale DeviceStart by DotRange.Length when canDot holds, leave the non-dot case as it is, and make deviceAddrEnd start from that same value.

The octal branch that builds userAddrStr parses the whole userAddr as octal digits. Only AddressInfoList[0].DeviceStart carries octal digits, though. The amount userAddr has moved past it is a plain count of block lengths. I will convert just the first DeviceStart from octal, add the plain difference and the offset, and format the result back to octal. One thing still needs a look: whether userAddr can ever be below that DeviceStart, since the subtraction may be unsigned. Tests should cover a dot register with a nonzero DeviceStart, and an octal register whose blocks cross a multiple of 8.